In the search paging test, the check that exactly one result line starts with "[" filters with Where and then passes the result to Assert.Single. This is the form the xUnit analyzer warns about. The check should use the predicate overload of Assert.Single, which keeps the same meaning, gives a clearer failure message and clears the warning.

After pressing "cmddownmax", the test expects the title "41 Treffer (40-41)". It then asserts that exactly one entry in Lines starts with "[". Right now it does this with Assert.Single(Lines.Where(l => l.StartsWith("["))). That works, but the xUnit analyzer flags it. When it fails, the message only reports the count of a filtered sequence and does not show the collection that was searched.

I'll use Assert.Single(Lines, l => l.StartsWith("[")). It keeps the same semantics: it fails on zero or more than one match and passes on exactly one. I'm not switching to Assert.Equal(1, Lines.Count(...)), because that gives a worse message and would probably draw a different analyzer warning. Nothing else depends on the return value, and the Enabled assertions around it stay as they are. The test still pins down that the last page shows a single bracketed entry. This file may still need `using System.Linq` for other calls, so I'm not touching the usings.